The equipment binding manager no longer lines up with the renamed schema. The field enums it uses to find grid columns, such as the assigned-list additional fields, the assigned-item fields and the service-type flags, now use names that follow the actual columns. This class still uses the old BilledAssignment_* style names, so the project probably no longer builds. Even where it does, the cell-update and cell-activate handlers would not match the columns they are meant to react to. Equipment rows need to behave as before, with the same dropdown cascades, cost recalculation and edit locks, under the new names.

This class decides everything by column name. In AfterTargetCellUpdate and BeforeTargetCellActivate, a Select Case compares e.ColumnName against SchemaRef.Fn or SchemaRef.FnAdditional built from enum members. The dropdown commands build their field/value pairs the same way. Today those members are BilledAssignment_BillableCostType, BilledAssignment_BillableCostGUID, BilledAssignment_PartName, BilledAssignment_SiteGuid, the one-time and recurring cost entries, BillableItemGUID on the assigned item, and IsServiceOrItem and AllowCostAdjustment on the service type. The schema enums now use column-style names, and the other screens are moving with them: ButtonPropertiesDisplayNew, FrmProfileMenuActionListDetail and EquipmentOrServicesControl. So this class has to follow.

The mapping is one-for-one. The cost type becomes EquipmentServiceTypeGUID, the cost GUID becomes EquipmentServiceMainGUID, the part name becomes PartNameGUID, the site becomes SiteGUID, the costs become One_Time_Cost and Recurring_Cost, and the serial column becomes EquipmentServiceItemGUID. On the service type, the flags become Is_Service_Type and Allow_Cost_Adjustment. One case is not a plain rename. The two adjusted-cost columns are now base fields of EquipmentServiceAssignedItem (Adjusted_One_Time_Cost and Adjusted_Recurring_Cost), not additional fields of the list. For those two I switch from FnAdditional to Fn. If I used the wrong accessor, the name would not match, the case would fall through to ManageOtherColumns, and the cells would stop being locked.

I rename at each use site. I could add an alias layer or a name-translation step instead, but the code already treats these enums as the single source of column names, and a second mapping would only drift. The ReturnPolicy assignment also changes: it gets fully qualified as Unique.DTO.Table.EquipmentServiceMain.ReturnPolicy.Empty. With the schema classes in scope, the bare EquipmentServiceMain is probably ambiguous now or resolves to the wrong type. Qualifying it removes the doubt without touching the imports.

I keep the values passed to each field exactly as they are. In the serial-number dropdown, the part-name field still receives Values.BillableCostGUID, and the equipment-name dropdown still sends BillableCostTypeGUID and SiteGUID. Only the keys change, not what is looked up. The "BilledAssignment_UseNewDropdown" flag is a string literal, not an enum member, so it stays. Whether the server side still expects that exact literal needs a look. The comments on the Select Case say the first matching Case wins, so I need to check that no two renamed members now produce the same column name. That would silently shadow a branch.

GetIsServiceType and GetAllowCostAdjustment read a bit column from the type dropdown table. I pass an explicit False default to ConvHelper.TryBoolean. A null or unreadable flag then reads as not a service type and no cost adjustment. That matches the stated rule that an unknown type counts as not allowed, instead of depending on whatever the helper's implicit default is. Both functions still look up the column by name through the enum's ToString, so the dropdown table must really carry Is_Service_Type and Allow_Cost_Adjustment columns. Otherwise Columns(...) returns Nothing and Ordinal throws. That still needs confirming against the dropdown query.

Tests should cover several things. Editing each of the type, equipment name, part name, quantity, one-time cost, recurring cost, serial and site cells should trigger the handler for its column. Activating an adjusted-cost cell should always cancel. The one-time and recurring cost cells should cancel when AllowCostAdjustment is false. A type row with a null flag should give False from both lookup functions. The AfterLoad paths should update the part-name, equipment-name and serial columns by their new names.